The monster tests only call the data layer directly: training, evolution, setting, removing and selling cores, and awakening. They never open the screens a player uses. As a result nothing checks what those screens show or allow: the base's level, gauge and max-level label, the training and evolution costs, which buttons and monsters can be picked, the core remove cost and sell price, and the awakening item counts and next-skill text. I want these tests to drive each screen through its buttons, as a player would, and to check both what is displayed and the state that results.

Today each of the four flows is tested by an `Await` helper. It starts a UserData_p1 job such as `data.Custom`, `data.Evolve`, `SetCore`/`RemoveCore`/`SellCore` or `AwakeMonster`, then runs frames until the callback fires, `InUpdate` is false and both the monster list and the core list are back. The assertions only look at the refreshed records. Training checks that Exp is 200 and Level is 2, that the materials are gone and that the header money label matches. Evolution checks the new master id, rank and level. Cores check Core3 and an empty core list. Awakening checks AwakeCount and the item count. Scene1_1, Scene1_6 and Scene1_7 are never built, so their selection rules, cost labels, gauges and button enabling are not tested at all.

I could keep `Await` and just add more assertions on the data. That would still leave out the logic that lives in the screens, which is exactly what is missing. So I will build each screen the way the level wires it, using the fixture's `Make`/`Set` helpers, and press its buttons by setting `UIButton.current` and calling the handlers. Scene1_2's sell test already works this way, so I will pull its inline SortDialog setup into a shared `Sort()` and reuse it. The screens also need `data.drawSSKaiju`, and their tutorial PlayerPrefs must be set so no tutorial gets in the way.

For training, I give the base 50 exp so the gauge reads 0.5 at level 1. With two materials the label should read "強化     300", the training button should be enabled and the evolve button disabled. After the request, the base should have 250 exp at level 2, and the money should drop by exactly 300. I also want to check that the level-up gauge starts from the old fill. For evolution, the rule worth pinning is that a max-level material of the base's rank stays pickable while an ordinary one does not. A low-level material of another kind leaves evolve disabled until the slot is chosen again through `OnClickedCustom`. Then "進化     1000" appears and the base becomes 10112 at rank 2, level 1.

The hard part is knowing when a request has finished, now that I no longer hold a callback. For Scene1_1 I will wait until the screen's private `setCustomId[1]` falls below zero, which probably means it has cleared its selection after the answer. That needs a check against the screen code. For the core screen I will wait for the controller's `isSet` flag together with a non-null list. Scene1_6 also needs its PowerCoreSceneController and PowerCoreController fields filled in: the category, the grid, the window tweens, the six slot buttons and a core-position prefab with Posi_1 to Posi_6. I expect this wiring to be fragile, so I will keep it in one builder.

The core test walks through the whole flow. It opens the category and sees the single core listed under the name "id-1". It sets the core into slot one, then removes it and sees "はずす    50" with 50 deducted. Finally it sells the core at "合計売価:100", so the money ends 50 above where it started. The awakening test checks "05/01", the next-skill text for Guard and two of the three skill icons active. After awakening, the item count drops to 4, the label reads "04/01", the text clears and the button disables.

These figures assume the fixture's fake server answers with the cost masters' prices: a base of 100 at rate 100% plus 100 per material, 50 to remove a core and 100 to sell one. Some of that probably needs to change outside this file, and the fixture helpers such as `Press` and `Hidden` need a look to confirm they behave as I rely on here.